Elements built from a source's boxes carry only their shape. They know nothing of what they are: no name, no forward aim, and no input configurations from the box's definition entry. Code that looks at an element's definition gets nothing useful. Each element should carry that identity, taken from its box.

Right now the constructor takes the boxes from every group in box order and turns each one into new ArrayElement(CreateGeometry(box)). Only the geometry is set. The element's Definition is left as it is, so it has no name, no direction, and none of the input configurations that the box's spec entry describes. ComponentDefinition can now take an input-configuration dictionary. That lets me build a full definition per box. Its name and caption are box.Name, the direction is Location2(1.0, 0.0, 0.0), meaning aimed forward, it is not open, and the frame list is empty. The configurations come from a BoxDefinition over Spec.Entries.Find(box.Name).

I am moving this into a small CreateElement helper rather than growing the LINQ lambda, so the Select stays readable. One edge case is a box whose name has no spec entry. What Find returns then, and whether BoxDefinition copes with it, still needs a look. The copy path adds Model.Elements directly, so I expect definitions to carry over there, but I should confirm it. A test should check that each element's Definition has the box's name, the forward direction, and the entry's configurations.